In the viewer, stepping with Next to the last step of a part and then pressing Play goes wrong. Play continues with the first step of the next part, but that step's pieces stay hidden, the finished part stays on screen, and the camera keeps the framing of the old part. Pressing Play from the end of a part should behave like a natural transition: the old part is set aside, the next step appears and animates in, and the camera frames the part where Play actually picks up.

Right now the start camera (currentStartCameraPosition and currentStartCameraRotation) is read from _parts[_current_part], which is the part on screen. UpdateStepPositions activates a piece only when its step's part equals _current_part. When the user has stepped to the last step of a part and Play moves on to the next step, that step belongs to a later part. Its pieces are updated with visible true, but SetActive gets false because the part does not match. The old part is never faded out, and the camera is framed for the part the user is leaving.

My plan is to record the last step actually put in place, meaning one updated while visible with t exactly 0. The Play framing should come from the part of the step after it. I clamp that index with Mathf.Min against steps_num so that resuming after the final step cannot read past the list. In UpdateStepPositions, if a visible step belongs to a part later than _current_part, I call UpdateStepFadingOut(1f) before touching its pieces. As I understand it, that completes the fade-out and advances _current_part, but I still need to check that it really moves to the right part. Deriving the framing from _current_part alone can't work, because at the moment Play starts the on-screen part is still the old one. The reset path has to set the new field back to 0 alongside _current_part.

A test should press Next three times, press Play, and check a little later that step 4 is reached. It should also check that board is active and still away from its place, that chassis and wheel_l are hidden, and that the camera sits at (0, 6, -8) with rotation (40, 0, 0).